Starting a stage makes the game report a memory hack and send an abuse alarm to the server, even though nothing was tampered with. The stage clock's first count triggers it. Ordinary players must not be flagged just for playing a stage.

CombatTimer keeps its elapsed ticks in a secure value that is never explicitly set before the clock first reads it, so it is still default-initialised with every field at zero. When isHacked runs on it, the fields do not agree with what it expects from a value that has been written. It reports a hack, and an AbusingAlarm goes out. I could give CombatTimer's field an explicit initial value. But any other secure value that is read before being written would raise the same false alarm. So I would rather have the value types themselves recognise the never-written state.

In isHacked, a value whose fields are all zero is one that has never been hashed, and it is reported as not hacked. There are two secure value types with the same isHacked, and both need this, not just the one CombatTimer uses. A legitimately stored zero probably still has non-zero bookkeeping fields, so it should keep going through the normal check, though that is worth confirming. The test should start Stage 1-1 from the camp, run 60 frames, and assert that no log line mentions AbusingAlarm.